The scene setup code that builds the boat label prefab fetches the "Penalty" label's UILabel component again after creating it, just to set its text and store it in the additional-labels list. This is awkward to read. It should hold the label it already has, with no change in behaviour.

Right now the penalty tab is made with Ng<UILabel>("Penalty", bb.transform), but only its gameObject is kept in bb.penaltyTab. Two more GetComponent<UILabel>() calls on that GameObject then set the text to "PENALTY" and build bb.additionalLabels. Those lookups only get back the component Ng just returned, so they are needless indirection. My plan is to keep the UILabel in a local variable, set its text, and assign both penaltyTab (from its gameObject) and the single-element additionalLabels array from it. I prefer a local over chaining more calls off bb.penaltyTab because the field is a GameObject and the label is what is actually wanted.

The result should be identical: same name, parent, text, and array contents. additionalSprites and the PhysicalBoatLabel prefab wiring stay as they are. A check should confirm that the prefab's additionalLabels[0] is the same component on the "Penalty" child and that its text reads "PENALTY".